Two stage-mode problems need regression coverage. When the level pass list arrives a second time (every login reply asks for it again), the zone's star total should stay at 27 of 30 rather than growing, and the stored pass records should be replaced. And when a player leaves a stage through the offline tip right after it starts, other timers in the game should keep firing, even though the stage's task tip was still pending.

The existing stage test logs in with nine levels passed, opens the stage zone panel and checks the label reads 27/30. But the pass list reply (message 1005) can arrive more than once per session, since every login reply asks for it. If the level data proxy adds each incoming record to what it already holds instead of replacing it, per-zone stars would probably climb on each repeat. The label check alone would not catch that if the panel was drawn before the repeat. So I will resend 1005 with GlobalFunctions.SendMsg after the check. Then I wait until GetLevelPassDataById(30101) returns a different object, which shows the reply was really handled. After that, GetStarByZone(301) must still be 27. Comparing object identity avoids a fixed sleep.

The second case is the offline tip. I enter stage 30106 from the prepare panel, wait for LevelPanel, then send EXCEPTION_EXIT_LEVEL, as the tip's button does. The stage queues a three-second task tip, so waiting four seconds lets that timer come due after the level is gone. Its callback probably reaches into torn-down level state and throws, or otherwise breaks TimeInfoManager so that later timers never run. The test pins the visible effect: a fresh one-second timer added afterwards must fire within five seconds. Whether the fix cancels the stage's timers on exit or makes the manager survive a failing callback still needs a look. Testing the outcome rather than one approach keeps the test valid either way.